The capability-reading code is hard to follow because its names and comments don't match what it does. The reader completion event carries a stray "2" suffix. The protected method that raises it is called Read, although it reads nothing. The helper that puts the current sub-capability back into the queue is named as if it read something. Comments mention an "Update" event that doesn't exist and point at a fixed line number. I want names and comments that describe the actual behaviour, so maintainers stop misreading the flow. Runtime behaviour should not change.

Today VersionedSubCapabilityReader takes one sub-capability at a time from its layout. It subscribes to the current reader's VersionRead2 event, starts the reader, and unsubscribes when the handler runs. If the handler decides to retry the sub-capability with the next reader, it calls ReadVersionOfNextReader. That method reads nothing: it copies the queue to a list, inserts the current sub-capability at ResourceAccess.GetInt(2), and rebuilds the queue. On the base side, CapabilityReader declares VersionRead2 and raises it from a protected method called Read. EmptyReader, CompositeReader and MemoryBankReader all call that method to signal that they are finished.

None of these names help. "VersionRead2" suggests a second, parallel event, but there is only one. "Read" sounds like an action that starts I/O, when it only notifies subscribers. "ReadVersionOfNextReader" describes a read that doesn't happen. The comments add to the confusion. They talk about an "Update" event, and the constructor comment ties _readerIndex to "line 101", a reference that goes stale as soon as anything above it moves.

I plan to rename the event to VersionRead and the raiser to OnVersionRead, following the usual .NET pattern of a protected On-prefixed method that raises an event. The requeue helper becomes RequeueCurrentSubCapability, which says exactly what it does. The local `eh` in the VersionsRead raiser becomes `handler`. I considered keeping VersionRead2 and adding a forwarding alias, but the event is internal, so every subscriber is inside the project and one clean rename is simpler. The one awkward point is that VersionRead (one reader finished) and VersionsRead (the whole queue finished) differ only by a plural. They do mean different things, so I keep both names and let the comments make the distinction clear. I will not touch why the insert position and starting index come from GetInt(2). That stays as it is, and its meaning is unclear to me.

Every subclass of CapabilityReader and every subscriber must switch to the new names together, or the build breaks. That covers the three readers I know of. I still need to search the rest of the project for any other Read() caller or VersionRead2 subscriber. The "Update" wording in the class summary and the subscribe and unsubscribe comments should become VersionRead. Comments in other readers that mention base.Read need the same update.

Since this is a rename, tests should pin down unchanged behaviour. A reader that finishes synchronously during Start, as EmptyReader does, must still reach the handler because the subscription happens before Start. After handling, the reader must be unsubscribed, so a later event does not re-enter the handler. A retry must still put the sub-capability back at the expected queue position so it is read again with the next reader. VersionsRead must still fire once when the queue empties or cancellation is seen.